When a user records a vendor's quotation on the quotation response screen, the Save and Edit buttons should not let incomplete or inconsistent entries through. The quotation number, its date, the delivery days, the price-validity end date, the full and net prices, and the quantity all need checking before anything is written. Each problem should get a clear message in the usual translated form. The user should then confirm before the save or edit goes ahead. Without this, a bad quotation, such as a future-dated one, a zero price, or more copies than requested, can be stored.

The control already has routines that persist a vendor's response, Save_Response and Edit_Response. They are probably complete. What this part of the class lacks is the entry point from btnSave and btnEdit that checks the typed values and asks the user to confirm. Nothing stops a half-filled form from reaching those routines. Both buttons need the same checks, so I'll put them in one private function that returns a Boolean and shows its own message. Both click handlers call it. That is better than copying the checks into each handler, where the two paths would drift apart over time.

The checks run in a fixed order, and only the first failure is reported. First, a blank quotation number. Next, a quotation date later than today. Then delivery days whose Val is zero. Then a price-validity end date that is on or before today. For both dates I compare yyyyMMdd strings against the server date from BelsaVik.Dates.DateTime.GetServerDateTime, not the client clock. With fixed-width digit strings, lexical order matches date order, so ">" and "<=" behave as intended.

For prices, if only one of txtPrice and txtNetPrice is filled, it is copied into the other before checking. A single price then counts as both full and net. If both are still empty, I ask for one of them. After that, both prices must be greater than 0, and the full price may not be less than the net price. The quantity must be numeric, greater than 0, and no more than sumQTY, the number of copies asked for. That message carries sumQTY as a parameter through BelsaVik.MessageLanguage.getMessage. The other messages are plain Thai keys. Every message is then passed through getMessage(Me.GetType, msg) so it follows the language setting, and it is shown with an exclamation icon.

Each handler first exits quietly when no vendor is selected (_VDID is empty) or dgvQuotationResource has no rows. Then it validates. Then it shows a Yes/No question whose wording differs for saving and for editing, and calls Save_Response or Edit_Response only on Yes. The message keys are new, so the translation tables behind MessageLanguage probably need entries for them. I also still need to check whether either button already has a Click handler somewhere else in the class. If it does, that existing handler would run alongside this one.

Tests should cover each rule in isolation. A blank number is rejected. A quotation date of tomorrow is rejected, and today is accepted. An end date of today is rejected, and tomorrow is accepted. Zero delivery days is rejected. Filling only one price auto-fills the other. Zero prices are rejected. A full price below the net price is rejected. Quantities of 0, sumQTY + 1, and non-numeric text are rejected, and sumQTY itself is accepted. Answering No at the confirmation must leave the stored data unchanged.